When a POS payment for a dues accrual is posted through TahakkukAidatIsle.ashx, the caller currently has to send GECIKMETUTARI even when there is no late fee. POS integrations often leave it out. The call should then still succeed, treat the late fee as zero and mark the accrual paid. The payment log in borsa.tahakkuk_log should also record the late-fee amount next to the member number, the amount and the reference, so each 'POS ODEME' entry shows the full payment.

The test for TahakkukAidatIsle already checks a few things. A request with a wrong KOD returns an empty body. A correct request answers "Başarıyla oluşturuldu." The accrual then shows OD = 1 with today's ODEMETARIH. The refno is stored on borsa.tahakkuk_2005, and a 'POS ODEME' row is written to borsa.tahakkuk_log with sicilno, tahakkuktutar and fisno. Every successful call in the test passes GECIKMETUTARI=0 explicitly, so the case where it is missing is never exercised. The handler probably parses it without a fallback. The log assertion also never looks at a gecikme column, so the late fee probably is not written there, or at least it is not checked.

I want a missing GECIKMETUTARI to default to 0 rather than fail. I also want the value to go into the gecikme column of the log row. I prefer defaulting over rejecting the request, because an absent value can only mean "no late fee". Whether a present but malformed value should default the same way still needs a look in the handler. I have to confirm that tahakkuk_log has a gecikme column, and the schema or seed may need updating if it does not.

The test changes its successful call to drop GECIKMETUTARI. It extends the string_agg query to concatenate gecikme and expects "1002|120|0|POS42". That pins down the default and the logging in one check. The wrong-code case and the empty-query "Sorgu Boş" response stay as they are.